The Worker code has redundant qualifications scattered around. Examples are a fully qualified System.IO.File call, a namespace-qualified YoutubeClient constructor, UnicodeEncoding.Unicode, and TimeSpan.FromSeconds(0). These add noise and analyzer warnings. Simplify them to their idiomatic short forms without changing any behaviour.

In this file, NeedDownload checks for the cached .webm by writing System.IO.File.Exists out in full, while the same call already uses Path.Combine unqualified. That suggests System.IO is probably imported, though I still need to confirm the using directives. DownloadAsync builds the client as new YoutubeExplode.YoutubeClient(), even though Video is already used unqualified. That probably means the YoutubeExplode namespaces are imported too. The fix is to drop the redundant qualifiers. I am not adding aliases or new usings, because I need to make sure nothing else in the Worker namespace is named File or YoutubeClient and would make the short names ambiguous.

The same cleanup applies elsewhere. The hashing code reaches Encoding.Unicode through the derived UnicodeEncoding type, so I switch it to the base Encoding. That returns the same instance and so gives the same bytes and the same HashString, which keeps existing cache filenames valid. The slicing code can use TimeSpan.Zero in place of FromSeconds(0). The project should compile with the same behaviour. A useful test checks that a known Identifier still hashes to the same hex string.